In the import map dialog, adding a raster image while no row is selected, or while selected rows hold differing formats, crashes. The format combos are then empty, and the new row cannot take their values. Such an image should get the same default formats the dialog starts with. Also, if an image's sub-image width or height is not a number (it can be blank), pressing "Process images" fails partway through, with the progress window left open. It should show a clear error naming the image and process nothing.

When a file is added, the handler builds a list row from the width and height text boxes and from three combos: first-level extension, other levels, and packaging. It calls SelectedItem.ToString() on each combo. The comment there assumes ImportMapDlg_Load always leaves a selection. That holds only until the selection logic clears a combo, which happens when no row is selected or the selected rows disagree. SelectedItem is then null and the add throws. In processButton_Click, each row's width and height go straight into Int32.Parse inside the stage loop. That happens after ImportMapProgressDlg has been created and the first stage has begun. A blank or non-numeric size therefore throws mid-run, with the progress window up and the dialog probably still disabled.

For the combos, I'll fall back to the entry Load preselects when SelectedItem is null. That is index 0 for the two level combos and index 1 for packaging, though I should confirm those indices against ImportMapDlg_Load. Writing the fallback inline at the add site keeps the other option in the code, forcing a selection back into the combos, off the table. Forcing a selection would make an empty combo look as if it carried a shared value. The width and height text can still be empty in this state, so the new row can carry blank sizes, and that feeds the second problem.

For processing, I'll validate every row before the progress dialog exists. A TryParse on IMAGE_WIDTH_COLUMN and IMAGE_HEIGHT_COLUMN will show an "Error" message box naming the row's text and return, so no chopper or later stage runs. A check inside the loop would come too late, because earlier images might already be chopped. Once validation is up front, the Int32.Parse calls in the stage loop can stay as they are, and the old comment about Parse throwing no longer applies and should go.

A test should add one image, deselect its row, and then add a second file. The test helper needs to accept a file name for this. The second row's format columns must equal the first row's, and its width and height columns should be blank. Clicking "Process images" must then raise the Error box, make no stage calls, open no progress window, and leave the dialog enabled.